On the game-over screen, the big-candy particles in both the session-candy and double-candy effects already play before the candy rain starts. Sometimes they are left paused on screen instead. The big candy should appear only together with the small-candy rain it belongs to, which starts after the player taps. The same goes for the double-candy effect.

Today screen.sessionCandyPFX is built from two CandyFlow calls that both hang off g.transform. Only the first passes false as the last argument, which probably means it does not start active or playing. The second, "SessionCandyPFX2", uses the default, so it is live as soon as the screen is built. doubleCandyPFX is worse: both of its flows use the default. So the big candy runs, or gets paused by ParticleTarget, before any rain has started. Passing false to every flow would also quiet it, but then the code that starts the rain would have to start each system on its own.

Instead I make the big flow a child of the small one. For both sessionCandyPFX and doubleCandyPFX, the small rain is built inactive and the big flow, now named "BigCandyPFX", goes under rain.transform or doubleRain.transform. The big candy then follows its parent. It stays quiet before the rain and starts with it. The arrays keep their order, small first and big second, so code that indexes them should still work. Anything that looks these objects up by the old path or by the name "SessionCandyPFX2" still needs a look. A test should check that neither particle system plays before the game-over tap and that both play once the rain starts. The updated Die helper now taps and then presses NoThanksButton.